In the engine, finding which scene behaviour declares a given public field is written out twice: once for reading a field's value and again for clicking a button. The two copies of that search can drift apart, and Click carries its own loop and bookkeeping just to reach the button. I want one shared way to locate the owning behaviour, so that both reading fields and pressing buttons resolve names identically and the code is shorter.

Today Field walks Behaviours(), asks each behaviour's type for a public field with the given name, and returns its value from the first match, or null if none has it. Click repeats the same walk with the name "m_pkButton_" + name. It takes either the single Button or element number - 1 of a Button array. If the button is enabled and active in the hierarchy, it calls the behaviour's "Button…OnClick" handler and ends the frame. If no behaviour has the field, it throws ArgumentException. Click needs the owning behaviour, not just the value, because it calls the handler on that behaviour. That is why it could not simply reuse Field.

I will add a small helper that returns the behaviour that owns a named field, using Find on the list from Behaviours() (which is probably a List). Field then reads the value through that helper. Click takes the button from Field and the call target from the same helper, so both resolve to the same first-matching behaviour. One consequence: a missing field no longer yields null or an ArgumentException. It surfaces as a NullReferenceException inside Field. Any caller that checked Field for null still needs a look.

A test should cover three cases. A single-button click calls the handler once and ends the frame. An indexed click passes the number through and picks the right array element. A disabled or inactive button calls nothing.